The test web site copies the site's Web.config as is, so code running inside its requests uses the real alrilio database rather than the tests' database. Tests then read from and write to the wrong data. The hosted site should use the tests' database, alrilio_tests, just as the rest of the tests do.

Right now WebSite copies the DLLs into bin/, reads src's Web.config, rewrites the OutPort app setting to Mail.Port, and writes the result into the copied folder. The connection string goes through unchanged, so anything running in a request through Host talks to Database=alrilio. The other tests probably use alrilio_tests, which means the two sides see different data, and a web-hosted test could change the real database.

The simplest fix is to rewrite the connection string the same way the port is rewritten, by changing the text of the config before it is written. A plain string Replace of "Database=alrilio;" with "Database=alrilio_tests;" is enough. Including the semicolon keeps it from matching a name that is already alrilio_tests. This relies on src's Web.config containing exactly that text. If the config ever drops the semicolon or changes the name, the replace silently does nothing, so a test should check that a request inside WebSite sees rows written through the tests' database. I'll also add a line to the class doc comment saying its database is the tests' one.